Clicking a segment of the toggle control sometimes switches to the wrong item, and clicking past the last item can try to switch to an index that doesn't exist. A click should select the item actually under the cursor and do nothing when no item is there.

The mouse handler turns the click's X coordinate into an item index. It divides e.Location.X by togglerRect.Width plus twice BorderWidth, so the step per item is two borders wider than a toggler. The division starts at zero instead of at the inner rectangle's left edge. The step and the origin are both off, so the index drifts as you move right. The result also goes straight into SwitchToggle with no check, so a click in leftover space past the last item can produce an index of lstItems.Count or more.

I plan to take innenRect.Location.X plus BorderWidth as the origin. I subtract that from X, then divide by the toggler width plus one BorderWidth. I'm assuming togglers sit one border apart, and that layout still needs checking against the drawing code. I update the worked example in the comment to the new formula. I guard the call with i < lstItems.Count. A click in the left border can give a negative difference, but integer division truncates toward zero, so that still yields 0. A test should click near the left and right edge of each item, then click past the last item and confirm nothing happens.